Colour swaps in SpriteColorUpdater cascade. When one swap's new colour equals a later pair's original colour, the pixel gets recoloured a second time, and palettes with chained or rotated colours come out wrong. Each pixel should change at most once. The throwaway sprites made only to read the source pixels should also be cleaned up instead of left behind.

The loops over colorSwaps apply every pair whose originalColor matches pixels[i] with SameColor. They do not stop after a match, so a pixel swapped from A to B is tested again against the remaining pairs. If a later pair maps B to C, the pixel ends up as C. The old comment even records that behaviour. I want the first matching pair to win, so I'll break out of the pair loop right after the assignment, in both recolour paths. Pair order then decides ties, and a pixel with no match keeps its colour. A test should use a palette with A→B and B→C and check that an A pixel becomes B, not C.

In the second path, newSprite is created from baseSprite only so I can call texture.GetPixels(). Once I have the array, the sprite isn't needed. Destroying it right away stops the leak. The texture belongs to baseSprite, so this needs a check that only the Sprite object is freed, not the shared texture.